In the CRM image edit module's bulk upload path, each image name is computed once and then copied into a separate local variable that merely repeats it. That alias adds noise to a loop that is already long. I'd like the redundant variable gone so the formatted name is used directly, with no change to what is logged, created or saved.

Inside the bulk upload loop of CRMImageEdit_Update, FormatName builds eventualFileName from cpt, Caption.Text and inexistPath. The code then assigns it to operationName and never touches either variable again before the alias is used. operationName goes to three places. It is the value in the verbose trace message, the name passed to the ADNDynImage constructor, and the name argument of the later call that takes the editor contents, category and KeyWords.Text. The second variable hides nothing and suggests a difference that does not exist, so a reader has to confirm the two are always equal.

I'll drop operationName and use eventualFileName in all three places. I could keep the alias and remove eventualFileName instead. But eventualFileName is the name FormatName's result is bound to, and it says what the value is. Since the two strings are identical, behaviour stays exactly the same: same trace text, same image name, same saved name. I don't need to check separately that nothing later in the loop body or the catch blocks refers to operationName, because the compiler would flag it anyway. No test should change. A bulk upload check that the stored image names match FormatName's output would confirm this.